The control that manages database connections names its repeater field and its ItemDataBound handler after "layers". Nothing in this control deals with layers: the repeater binds one row per stored connection. The misleading names make the code harder to read and maintain, and they invite confusion with unrelated layer code. Rename them so they describe connections. Behaviour, binding order and output must stay exactly as they are now.

Right now ManageDatabaseConnectionsControl keeps a private Repeater field, m_layerRepeater. CreateChildControls recreates that field each time. It fetches the connection array from ConfigurationManager.GetConnectionStrings, attaches layerRepeater_ItemDataBound, adds the repeater to Controls, sets the data source to the connections and calls DataBind. The handler only acts on Item and AlternatingItem rows. The doc comment on the field already says the repeater binds one row per stored connection. The "layer" names are the only thing that disagrees with what the code does, and they were probably carried over from a similar control.

I'll rename the field to m_connectionRepeater and the handler to connectionRepeater_ItemDataBound. A wider cleanup is out of scope, because the goal is readability without any change in behaviour. The ordering constraints stay exactly as they are: the comments say why the handler is attached before DataBind and why the repeater is added to Controls before binding. So this is a pure rename. Every use of the field in CreateChildControls has to change, including the delegate construction, the Controls.Add call, the DataSource assignment and DataBind. The handler's method signature changes too.

Both members are private. Inside this file the compiler will catch any reference I miss. I should still search the project for the old names, because reflection, markup or other partial declarations could refer to them. I don't expect any. No new test is needed beyond the existing behaviour. A check would confirm that the control still renders one connection control per stored connection, in the same order after the repeater.